When a VizQL session is re-upserted with an unknown type (0), the session type that was stored earlier gets overwritten with unknown. Later log records often lack the type even though earlier ones carried it, so known session types are lost. A stored known type should be kept unless the incoming record brings a real, non-zero type.

The upsert into vizqlsession resolves conflicts on EnvironmentId plus UPPER(VizQLSessionId). Each column except ArchiveInvalidatedTimestampUtc, which is set to now(), then takes the incoming value when it is not NULL and otherwise keeps the stored one. For Type this uses COALESCE(EXCLUDED."Type", vizqlsession."Type", 0). That only protects against NULL. Since unknown is stored as 0 rather than NULL, an incoming 0 wins every time and replaces a meaningful stored type. The fix is to treat an incoming 0 like a missing value by wrapping it in NULLIF(EXCLUDED."Type", 0). A real type then still overwrites. An unknown one falls through to the stored value, and to 0 if nothing is stored. I could instead force callers to send NULL for unknown, but the incoming 0 probably comes from producer code I'd have to trace. Handling it in SQL is local and covers every caller.

The WHERE clause uses IS DISTINCT FROM to compare the stored tuple with the would-be new tuple. It must use the same NULLIF expression, or an incoming 0 would count as a change and bump ArchiveInvalidatedTimestampUtc even though nothing changes. Tests should cover four cases. A stored known type stays put against an incoming 0. A known incoming type replaces a stored 0. Two unknowns stay 0. An incoming 0 on an otherwise unchanged row leaves ArchiveInvalidatedTimestampUtc untouched.